Copying new data from a template into a table fails when the primary key is text, because the existing-row check cannot handle string keys. With the "new data only" option, only template rows whose key is missing should be inserted, and existing rows should stay untouched.

In the copy path, for each template row the code filters a DataView of the existing table with a RowFilter built as pk + "={0}" over dr[pk]. That only works for numeric keys. With a text key such as 'a' the filter becomes ID=a, which DataView reads as a column reference or rejects. So either the copy fails or the match is wrong, and a row that already exists gets marked with SetAdded. The fix is to quote the value when dr[pk] is a string and to double any embedded single quotes. Numeric keys keep the unquoted form. I could switch to Select or a keyed Find, but keeping the RowFilter and only fixing how the literal is formatted is the smallest change and leaves the rest of the loop as it is.

The test builds a SQLite Products table with a TEXT primary key holding ('a','kept'). The template holds 'a' and 'b'. It calls CopyTable("Products", true) and asserts the result is exactly "a kept" and "b new". That pins down both that the existing row is not overwritten and that the missing row is added.